The left-pane progress animation is started with bare numbers and int casts. Some screens pass 0 or 2 for the direction, and others cast the progress-image choice to int. This makes call sites hard to read and lets an invalid value compile without complaint. Callers should name the operation and image directly, and every screen should animate exactly as it does today.

Today every screen that moves forward or back builds a `LeftPaneTransition` and calls `ProgressAnimationStart`. The image argument is written as `(int)PageProgressImageChoice.something`. On the storage-select and device-note screens the operation is a literal 0 or 2. So the method probably takes int for both the operation and the image, and callers have to know the numbering. Nothing stops a number outside either enum from being passed. I plan to make `ProgressAnimationStart` take `progressAnimationOperation` and `PageProgressImageChoice` directly. Callers then drop the casts and say `back` or `next` instead of 0 and 2. Keeping int and adding named constants would still let any integer through, so typing the parameters is the cleaner fix.

The risk is changing behaviour while renaming. I must confirm that 0 really is `back` and 2 really is `next` in `progressAnimationOperation`, and check what the method does internally with the values. The image parameter is optional, since some callers pass only two arguments, so its default must become an enum value with the same meaning. The device-note screen still passes a literal 0 for the image. In C# a literal 0 converts implicitly to an enum, so it keeps compiling and means whichever member is 0. That is worth checking. A test should pin down that each screen's forward and back path still picks the same image and direction.